The CAE range repository can't yet answer basic questions the point-of-sale code needs. It cannot fetch this point of sale's own row from the client database, and it cannot look up a CAE range by its id. It also doesn't expose the other queries the CFE flow depends on: consuming a trace number, checking for pending CFEs or card transactions, and finding a stored CFE by number or UUID. Those must at least exist so callers compile and fail clearly.

Right now almost every repository member throws `NoSchema()`, and the file pulls in only `RangoCae` from the Dal namespace through an alias. Reading the point of sale's row and a single range are simple lookups on tables the data context already maps, so I can implement `GetPos` and `FindCaeRange` directly. Each opens its own `PosContextDataContext` on `posContext.PosConfiguration.ConexionBaseDatos` and disposes it. `GetPos` uses `Single` on `IdPos == posContext.PosId`, because a session whose row is missing or duplicated is a configuration fault and should fail loudly. `FindCaeRange` uses `SingleOrDefault`, so an unknown id gives null and the caller decides what to do.

The CFE and trace queries depend on schema that isn't available, so they join the existing members that throw `NoSchema()`. I'm making `InsertRangeAndClearQueue` return an int, most likely the new range's id, so a caller can then fetch the range with `FindCaeRange`. I need to check every caller and any interface it implements for that signature change.

I'm importing the whole Dal namespace to reach `Pos` and the data context, which probably clashes with a `CfeInfo` there. So I'll alias `CfeInfo` to the Entities type and add `System.Linq`.

Tests should pin down three things:
- `GetPos` returns the row whose `IdPos` matches the session, and throws when none exists.
- `FindCaeRange` returns null for a missing id.
- The stubbed members still throw.